Text extraction gets reversed content wrong when TagSuspect marked-content sequences that request ordering correction are nested. Today the first closing of an inner suspect sequence reverses the text and resets the range, so the outer sequence is reversed at the wrong point or not at all. Extraction can also index past the end of the buffer when checking whether a space belongs between two text runs. Nested suspect ranges should be reversed once, as a whole, when the outermost one closes, and the space check should never read out of range.

Right now, beginning a TagSuspect mark with TagSuspectOrdering records tagSuspectOrderingStartIndex only if no range is open. Every matching end, however, reverses from that start index to the end of sb and sets the index back to -1. With nested suspect marks, the inner end reverses too early and clears the index. The outer end then calls sb.Reverse with a start of -1, which is wrong and probably throws. A boolean guard on the start index can't fix this, because it can't tell an inner end from the outer one. So I'll keep a separate tagSuspectOrderingDepth counter. Begin increments it and records the start only when it goes from 0. End decrements it and reverses only when it reaches 0. The plain-text extractor has the same flaw and needs the same change with suspectDepth.

The logical-order space check also reads sb[textStartIndex] without first checking that sb actually has a character at that index. If the run appends nothing, that read is out of range. I'll add a check that sb.Length > textStartIndex before the whitespace tests.

Tests should cover two nested TagSuspect ordering marks and confirm the whole span is reversed exactly once. They should check that a single, non-nested range behaves as before. They should also run a text operation that produces no characters and confirm it doesn't throw.